Opening the error detail dialog from an exception form wipes the shared list of known error identifiers. The nested dialog never gets a language manager, so it matches errors against an empty list and shows no error text. Opening a new exception form should keep the list that is already loaded.

Today the FormException constructor assigns a fresh, empty ErrorIdentList to the static errorIdents field every time. The list is only filled in UpdateTexts, which runs when a LanguageManager is set. The nested dialog created in btn_ClickErrorDetail never gets a LanguageManager, so it finds nothing when matching. Because the field is static, building that dialog also clears the list for the parent form.

The fix is to create the list only when errorIdents is still null. I load it through initErrorIdents(null), which probably reads the default file, so even a first form without a LanguageManager has something to match against. UpdateTexts still reloads the list for the chosen language, and later forms keep whatever is already there. I still need to check that initErrorIdents handles a null argument. A test should open the detail dialog after setting a language and confirm that both forms still resolve the error identifiers.